A document in the application services layer gives managed code no way to reach the graphics system manager of its drawing window. Users need to obtain it from the document to work with views and the display. It should return nothing when the host has no manager for that document.

The document class wraps a native document object through GetImpObj, but it exposes nothing for the graphics system side. The native side can supply a ZcGsManager for a document through Module1.zcgsGetGsManager, and the managed Manager type can wrap a raw pointer. So the need is a GraphicsManager property on the document. The host may have no manager for a document, and then the pointer comes back null and the property should return null rather than wrap a null pointer.

I could build a fresh Manager on every get, but that would lose any event handlers a caller attaches to it. So I create it lazily on first use and cache it in a member field, mGsManager. While the host has no manager, each get asks again, so a manager that appears later is still found. A test should check that two gets return the same instance when a manager exists, and that the property returns null when none does.